Menu scenes compare server error codes and dialog results against inconsistent names. This file uses ErrorCode.OK and Dialog.DialogResult.NONE, while sibling scenes use other spellings. The success and "no result yet" checks should use the project's single shared names, so these scenes compile and behave alike.

In this scene, the server-check path returns true when `_severErrorCode` equals `ErrorCode.OK`. The two dialog helpers compare `_dialog.Result` against `Dialog.DialogResult.NONE`: one reports the dialog finished once a result is set, the other reports it still open while the result is NONE. The sibling menu scenes each spell these same ideas differently: `ErrorCode.None`, `ErrorCode.Ok`, `DialogBase.DialogResult.NONE`, `CommonDialog.ResultCode.PENDING`, `DialogCommon.Results.Not_Set`. The names have drifted across files, and that is the real problem.

I am switching this file to `ErrorCode.Error_None` and `DialogCommon.Results.None`, the forms the other scenes are moving to. I am not adding a per-file alias. The logic stays exactly as it is: same equality and inequality checks, same early returns. A test should pin down three things. A load that succeeds returns true. An open dialog with no result keeps `GetDialogOpenEnd`-style checks true. Any set result ends the dialog. Other scenes still using the old spellings need a look too.